Two bugs. When exactly one sheet region is selected for PDF export, the output is not that sheet. It falls back to the extents path unless the drawing has only one region. Also, after a delete, the selected-object count always resets to zero, even though entities on locked layers stay selected. Layer entity counts also go stale. Exports and counters should match what the user actually sees.

In the export code, the multi-page export call runs only when targetSheets.Count > 1. With a single valid target, control falls through to the single-page path. That path uses BlockSheetRegions[0] only when the whole drawing has exactly one region. So if the user picks one sheet out of several, the effective extents get plotted instead. I'll lower the threshold to > 0, so that one sheet goes through ExportSheetRegionsToMultiPagePdfAsync as a one-page PDF of that sheet. The fallthrough then covers only the case where no sheet is valid. I prefer this to adding a special case in the single-page path, because one call handles any number of sheets. A test should pin down that exporting one of several sheets yields a one-page PDF of that sheet's bounds.

For delete, hardcoding SelectedEntityCount = 0 is wrong now that locked-layer entities survive the deletion while still selected. I'll recount from Entities using IsSelected and call RefreshLayerEntityCounts so the per-layer totals drop. A test should delete a mixed selection and check that the survivors on locked layers are still counted.